The report image request builds a file path from the serial number's report folder plus the caller's key and filename. Names that resolve outside that folder should be refused with the usual "not found" error. The printer reset bytes should also be sent as the literal bytes.

Today the handler takes the folder from `getCurrentPath(serial_no, "报表")`, appends `key`, and then checks `File.Exists` on `path\filename`. Nothing limits where that combination points. So a key or filename with parent-directory segments can reach files outside the report folder. I capture the full report folder as `root` before appending the key, and force a trailing backslash so a sibling folder whose name shares the prefix does not match. Then, after the existing printer and non-printer branches, I resolve `path\filename` with `Path.GetFullPath`. If it does not start with `root` (case-insensitive, since Windows paths are), I throw the same "没找到对应的图片" exception the handler already uses. That keeps callers on a response they already handle. Tests should check that a normal filename still loads, and that a `..` filename or key is rejected.

Separately, the trailing ESC @ reset (0x1b, 0x40) is currently converted through `bytes2string` and back through `ConverByteByString`. That round trip adds nothing and probably depends on encoding, so I append the two bytes directly.